The title screen's version label is filled from GeoSettings.bundleVersion, which no longer matches the version the app reports to players. The label should show the version name the platform plugin reports. The title screen's confirmation message box also has to build against the current ParamMessageBox.SetParameters signature, which other callers now pass positionally.

Today TitleManager takes the Title_Version menu text, appends ApplicationSettings.TITLE_DEBUGING_MESSAGE, and runs string.Format with GeoSettings.bundleVersion filling the {0} placeholder. I want the plugin's reported version instead, so I swap that argument for PluginUtility.Plugin().VersionName(). The formatting stays as it is: the menu text still needs a {0}, and braces in the appended debug text would still be read as format items. A quick check should confirm that the label matches the value the plugin returns. Since I'm calling into the plugin here, I should probably also look at whether it is ready by the time the title screen builds its UI.

The confirmation dialog calls SetParameters with named arguments isDim, alphaStrength and textAnchor. Other callers, such as MailInboxMenu, UIEquipChangeManager and NativeDialogManager, now pass all five arguments positionally (type, text, true, AlphaStrength.MIDDLE, TextAnchor.MiddleCenter). That probably means the parameter names changed or are no longer reliable. So I pass the same values by position, which keeps the dialog's behaviour unchanged.